The streak statistics in this indicator are sized and capped by the ATR smoothing length. Today that length happens to be 10, so the streak table shows lengths 1 to 10, but the two ideas are unrelated. Anyone who retunes ATR smoothing would silently change the streak buckets, probability rates and table rows. The squeeze check and the volume "HIGH" label also use literal numbers instead of the indicator's own Bollinger, Keltner and high-volume settings, so changing those settings has no effect there. Each of these should follow its own setting, and current output should stay the same.

Right now the four streak arrays, streakContUp, streakTotalUp, streakContDn and streakTotalDn, are allocated with atrSmoothLen + 1 entries. Every bucket key is Math.Min(streak, atrSmoothLen): in the counting code, GetStreakContRate, HasEnoughSamplesFor, the expected-length loop, the cached continuation probability and the rendering loop for the streak table. The doc comment on the arrays even says they are indexed 1..atrSmoothLen. That constant's name says it smooths ATR. Its use as the streak cap only works because both numbers are 10. The comments already talk about "streaks of 10 or more share bucket 10" and "streaks 1-10", so the intent is clearly a fixed streak limit.

I'll add a dedicated constant for the maximum streak length, set to 10, next to atrSmoothLen. Then I'll point every streak-related use at it, including the doc comment and the table loop comment. I'll keep it a private constant rather than a user input. The table layout puts the YOU row at 11 and the Next row at 12, inside a 14-row-high box, and the loop comment warns that the level count must stay at or below 10 to avoid overlapping the YOU row. Exposing it would invite a value that breaks the drawing. Keeping it fixed makes the arrays, the clamps and the table agree by construction. Any use of atrSmoothLen that really is about ATR smoothing stays as it is.

The squeeze cache calls CalculateStdDev(Close, 20) * 2 and multiplies kcRange by 1.5. The Pine comment just above it names these as bbLength = 20, bbMult = 2.0 and kcMult = 1.5. I'll use those names so the squeeze follows the same settings the rest of the indicator uses, and I need to confirm those members exist with those values. The volume row in the rendering code compares volRatio against a literal 1.5 for both the colour and the "HIGH" text. I'll switch both comparisons to highVolThreshold. I still need to check that its default is 1.5 so the label doesn't shift at the boundary.

While I'm in here I'll tidy a few names. The regression code assigns a capitalised local Slope and then copies it into slope; I'll assign slope directly. The intercept line after it reads the same field, so its behaviour is unchanged. streakFlatCache becomes streakFlat. In the streak table, streakTableX is only an alias for streakRowWidth, but it is used as a width in the background fill, the border and the current-row highlight, which makes it read like a position. I'll use streakRowWidth directly. separatorY is where the YOU row is drawn, so I'll call it youY.

Edge cases stay as they are. A flat streak gives absStreak 0, so cacheKey is 0 and the sample count is forced to 0. Index 0 is still never written, because counting only happens when the previous streak is positive. Streaks longer than the cap still fold into the top bucket. Since the new constant equals the old one, array sizes and loop bounds are numerically unchanged.

A test should confirm that on the same data the streak table rates and sample counts, P[reach 5] and P[reach 7], termination pressure, squeeze state and volume labels are identical before and after the change. It should also check that a streak of 12 lands in bucket 10. In addition, it should show that changing atrSmoothLen alone no longer changes the number of streak rows or the bucket counts.